When a ProvImport mapping is saved with no client (MandantenID null, meaning system-wide), the old system-wide row for that import type is never replaced. Every save adds another row. Saving a system-wide mapping should replace the previous one, just as it already does for client-specific mappings.

The save builds one SQL batch. It first deletes from ProvImport by ImportTyp and Mandanten = @Mandant, then inserts the new row. When MandantenID is null, the parameter is NULL, and the comparison Mandanten = NULL never matches in SQL. So the delete removes nothing and the insert adds a duplicate system-wide row. The existing comment even says so. Whichever row a later load picks is then probably not reliably the newest.

I'll widen the delete condition so that it also matches when both Mandanten and @Mandant are null. Because the predicate is in parentheses, it stays scoped to the ImportTyp, and client-specific deletes behave as before. I prefer this to a separate code path for the null case because the batch stays single and atomic. The comment needs rewriting. The test saves twice as system-wide and expects the load to return the second description.